Calls in this form go through members with meaningless names, such as method_5 on the combo box item collection and method_96 on the map panel. A reader cannot tell what each call does. These members should have descriptive names so the code is easier to read and maintain.

This form adds a newly created layer's name to cmbLineLayer through items.method_5. When the measure-line option is checked and the map panel's ncommand_21 is unchecked, it calls MapPanel.method_96 so the user can draw the guide line. Neither name says what the member does. From the call sites, method_5 appends a text entry to the combo's item list, and method_96 applies the map panel's first style. So I am renaming them to AddText and ApplyFirstStyle. Behaviour stays the same.

A rename means every caller has to change together. Many forms fill combos with method_5, and other dialogs call the same renamed members (for example, method_40 becomes ShowHelp). Each of those call sites needs updating too. I am leaving method_2 and ncommand_21 alone for now. The real check is a clean build with no leftover references to the old names. Combo contents and the drawing behaviour should come out unchanged.